The goalkeeper's run/idle switches fire at the wrong points of its animation queue. It goes to run as soon as an animation starts and back to idle when a path is merely set. It should run from the moment it reaches the ball and return to idle when a new path segment begins, so saves and one-touch plays line up with the ball.

In GolEventCtrl, ANIM_BIT_KEEPER_TO_RUN maps to AI.AnimationEventFilter.StartAnimation and ANIM_BIT_KEEPER_TO_IDLE maps to PathSetted. So the keeper flips to run before anything has happened with the ball. It drops to idle during path preparation, which can come before the segment actually plays. The right moments are the target time, meaning contact with the ball, for running, and the start of a new segment for idle. I remap these two constants to OnTarget and StartAnimation. I don't add new filter values, because AnimationEventFilter already has both and the listeners only check bits. The doc comments need updating to describe the new meaning.

One edge case: ANIM_BIT_EVENT_CREATE_BALL_ACTION_M0 also uses OnTarget, so the run bit and the ball-action bit now fire together. I need to check that whoever subscribes to both can tell them apart, probably by which player or state is listening. PathSetted drops out of this class, and other users of it should be checked. A test on the field setup should drive a keeper animation through the AnimationQueue and confirm two things: the run switch fires only at the target time, and idle fires when the next segment starts.